When the middle server settings are read back, a control of the static multiple-selection type comes out wrong. Its value list does not hold the individual selected values, and its selection list is never filled: the array is allocated on the single-selection part of the control instead of the multiple-selection part. Callers that build a panel from these settings then see empty or missing choices for multi-select fields. Both lists on the multiple-selection control should be populated correctly from the device's response.

In the branch that parses StaticMultipleSelectionControl, the ValueList.Value array is sized from ValueList.ArraySize. The loop that fills it, though, selects "//StaticMultipleSelectionControl/ValueList". That matches the list container, not its Value children, so the loop sees the wrong nodes. Next, the Selection array sized from StaticMultipleSelectionControl.SelectionList.ArraySize is assigned to StaticSelectionControl.SelectionList.Selection. That looks like copy-paste from the single-selection branch. The result is that the multi-select control's own Selection array stays null, and the loop that follows probably writes into an array on the wrong struct.

The fix is to point the XPath at ValueList/Value and assign the Selection array to StaticMultipleSelectionControl. Both lookups also go through xnCtrlList.SelectNodes with xmlNsManager. I want to switch them to CMessageUtility.GetNodeList, because the neighbouring reads already use CMessageUtility for single items such as GetNodeItemShort. Moving to the helper keeps namespace handling in one place instead of depending on a manager that is passed around.

The paths begin with "//", so they search the whole document rather than the current control. If the response holds more than one multi-select control, each one may pick up every control's values. It needs a check that selCnt cannot run past ArraySize. A test should feed a response with a multi-select control of several values and selections, then assert that both arrays on StaticMultipleSelectionControl have the expected lengths and contents.